The system-admin password reset page always resets the account to the same fixed password, `a25175`. It also accepts the same verification code again after it has been used. A correct security answer should instead produce a new, unpredictable password on every reset, shown on the page. A verification code should count for one submission only, so a stale code is turned away.

Today a correct reset answer sets the admin password to the constant a25175 and reports "密码已重置为a25175". So anyone who knows that value can sign in after any reset. The session verification code also appears to survive a submission, which lets the same code serve many attempts. I want the reset page to generate a fresh password on each successful reset and show it in the same "密码已重置为…" message. It should also read and then clear the session code before it checks the answer. The login pages get the same consume-on-read treatment, so the behaviour is consistent across them.

The test should pin three things down. First, a wrong answer still reports "重置失败，用户名或答案出错". Second, re-posting without a fresh code gives "验证码已过期", which holds even when the earlier attempt failed. Third, two consecutive successful resets yield different passwords: LoginModel fails with the first and succeeds with the second. PostReset probably seeds a new code on each call, so only the raw PostBack exercises the reuse. The generated password must match \w+ so the test can extract it. SeedAdmin restores state at the end.